The test classes that drive the main window each carry their own copy of the same plumbing. Each has its own file-dialog answerer and its own free-port finder. Each has its own way to click the UDP row's status button and wait for "Connected", and its own reset of the J1939 stack's shared networks. The copies have drifted apart, and a file dialog that rejects the typed path leaves the test hanging with no clue why. I want this plumbing to live once in the shared harness. A refused path should close the dialog and report a failure instead of stalling the run.

MainFormHarness already answers modal message and input boxes. It does this with answerTimer and the typed queue. It also removes closed windows' subscriptions from the stack's Shared delegate fields inside Dispose. It knows nothing about file dialogs, sockets or the hardware grid. So EcuJobsTests keeps its own dialogPaths queue and dialogTimer, plus a FreePort that binds loopback. It also clicks the grid's OnCellContentClick by reflection inline and clears NetworkMgt.m_networks in its Dispose. LiveCanTests repeats most of that under different names: FreeUdpPort, UdpRow, ClickStatus, a dialog timer and ResetStack. ParsingTests builds a throwaway chooser timer for its open dialog and feeds frames to NetworkMgt.AddReceiveMessage directly. The typed queue's comment even claims it feeds file dialogs. That no longer holds once dialogs get their own queue.

The hang comes from the dialog timer in EcuJobsTests. It only acts while paths are queued. If Mono's dialog refuses a path, the queue is empty on the next tick, nothing touches the dialog, and the modal call never returns. I remember the last path I typed. If a later tick still finds a modal form with an editable "File name:" combo and an accept button, and the combo still holds that path, the path was refused. I record a failure that carries the answered texts and close the dialog so the test ends. I keep dialogTimer separate from answerTimer on purpose. An accepted dialog can raise a box of its own, and that box needs answering while the dialog timer's tick is still running. Sharing one timer would probably deadlock there.

Moving everything into the base class is the plain choice. Every one of these tests inherits MainFormHarness already, and it already owns typed, answered and WaitFor, which the connect helper needs. ConnectUdpRow queues 127.0.0.1 and the two ports, clicks the status cell of the "UDP Connection:0" row, and waits for "Connected". The assert message includes the answered texts, as EcuJobsTests already did, so a refused prompt is visible. FreeUdpPort binds IPAddress.Any rather than loopback, which matches what LiveCanTests used. DropStackNetworks swaps m_networks for a new Hashtable. Receive wraps AddReceiveMessage with its assert. To keep Dispose readable, the delegate-stripping loop moves into its own DropClosedWindowsHandlers. Dispose then also disposes dialogTimer.

There are edge cases to weigh. The base dialogTimer starts enabled in every subclass, so any modal form with a drop-down combo and an accept button counts as a file dialog. No other window seems to fit that today, but it still needs a look. lastDialogPath is never cleared. A later dialog that happens to open with that same text in its name box would be closed as refused, which seems unlikely in one test. The first-ever dialog with nothing queued is left alone, as before. A test that forgets to queue a path would still hang there.

The subclasses shrink to match. LiveCanTests drops its timer, its port and row helpers, and its XDG_DESKTOP_DIR reset, and calls DropStackNetworks in place of ResetStack. EcuJobsTests drops its dialog plumbing and its own FreePort, and Connect becomes a call to ConnectUdpRow. ParsingTests loses ChooseInFileDialog and routes frames through Receive. Whether its file-dialog tests now queue dialogPaths instead still needs checking. So does whether anything still relies on the desktop-folder variable.

The existing LiveCan, EcuJobs and Parsing tests must still connect and pass unchanged, which covers the shared helpers. A test should also queue a path the dialog will refuse, such as one in a missing folder. It should confirm the run finishes and that failures holds the "file dialog refused the path" entry.